Several Freda2 test classes each keep their own copy of the wait-for-condition loop and the reflection helper that calls a form's private handler. The copies have drifted apart, and a timeout in one gives less useful diagnostics than another. The tests should share one implementation, so fixes and better timeout messages reach every test.

In this test class, WaitFor is a private static loop. It gives a condition up to 60 seconds, pumps Application.DoEvents and sleeps 20 ms between checks, and fails with a bare "timed out". Another test class has a fuller internal WaitFor that reports the caller's line number, the book position, the word there and whether the shortcuts panel is visible. It also has an internal Call built on reflection. The shared FredaTestHelper now takes both, so I drop the local WaitFor and import the helper with using static, which makes the existing WaitFor calls here resolve to it unchanged. The helper reads the word through Program.Book.GetWordText rather than a test-local WordAt.

I keep the local two-argument Call(o, handler), because it fixes the event-handler signature of a null sender and EventArgs.Empty. Its body just forwards to FredaTestHelper.Call. I have to qualify that name: with using static, an unqualified Call inside this class would bind to the local overload first. Another class forwards the same way but passes the form itself as the sender, and that stays as it is. A third file only gains the import. The existing tests should keep passing, and a timeout here should now show the richer message.